Only the box wipe actually animates. Choosing the octagon, vertical or horizontal wipe does not produce its own closing effect, so three of the four wipe choices are effectively dead. Each should visibly close in on the area the way the box does. Horizontal should close from top and bottom across the full width. Vertical should close from left and right across the full height. Octagon should close like the box but with cut-off corners that shrink to nothing as it closes. Every one of them must finish and hand over to the next wipe, as the box already does.

The wipe step starts with a switch on current_wipe. Only Wipe.Box breaks out to the drawing code; every other value goes to the default branch, which probably abandons the step. The drawing code computes right and bottom by pulling limit.Right and limit.Bottom in by current_wipe_index, and left and top are probably pulled in the same way. It then draws four reversible lines in order: top, bottom, left, right. Between them it checks whether the edges have met (top == bottom, then bottom == top after top += 1, then left == right, then left + 1 == right). When they have met it calls NewWipe and returns. Otherwise it increments current_wipe_index. So the other three wipes never reach any drawing.

The three shapes are small variations on that rectangle, so I want them to share this one routine rather than copy it. First, I let Octagon, Horizontal and Vertical fall through to the drawing code alongside Box. Horizontal is then the box without the vertical sides, with left and right pinned to limit.X and limit.Right so the lines run the full width. Vertical is the box without the horizontal lines, with top and bottom pinned to limit.Y and limit.Bottom. I put the top/bottom pair in a block skipped for Vertical and the left/right pair in a block skipped for Horizontal. That way each wipe keeps exactly the termination checks that belong to its moving edges. Horizontal ends when top meets bottom, and Vertical ends when left meets right. Separate per-wipe methods would repeat all the termination logic, so I'm not doing that.

For the octagon I compute a corner cut of Math.Min(limit.Width, limit.Height) / 4 minus current_wipe_index, floored at zero. The straight edges get shortened by that cut at each end. Four 45-degree lines then join the shortened ends, and they are drawn only while the cut is positive. Once the cut reaches zero the octagon is just a box, so it closes and ends through the same checks the box uses. For every other wipe the cut stays zero, so their lines come out the same as before the corner code existed.

The bookkeeping needs care. DrawReversibleLine inverts pixels, so any pixel drawn twice in a step cancels out. The diagonal endpoints are therefore nudged by one pixel (left - 1, right + 1, bottom - 1) so they don't land on the ends of the straight edges. The `top += 1` line now sits inside the horizontal block. For Vertical, top is not incremented, which is fine because top never moves for that wipe. For Octagon the diagonals run after that increment, so their top-corner positions use the incremented top, and I want to check that visually. Start and end can no longer be initialised at declaration, so I declare them up front and assign them inside each block.

Nothing else in this routine has to change: NewWipe and the index increment stay the same. I should confirm that the Wipe enum already has the three values and that the menu items select them, since the routine only switches on them. The corner diagonals also run after the early returns, so on a closing step they are skipped. That only matters if cut is still positive when the edges meet, which is worth a glance for very small limits.

The existing theory that checks a wipe closes and the next one begins should cover the new wipes. I'll add cases for items 2, 3 and 4 as Octagon, Vertical and Horizontal. That pins down the property that matters most: each wipe reaches a meeting condition and calls NewWipe instead of stalling or running forever.